The point detail pages disagree on what "view only" means. Each page checks the detail-type enum against a different member, so some pages lock their fields in the wrong mode and others never lock at all. Every detail page, including the house page, should be read-only only when the user is just viewing a point, and editable otherwise. Emoji validation on text fields should also work the same way on every page.

The house detail view model uses `PointDetailTypeEnum.ViewPoint` as its "just looking" state. In that state, `InitShow` sets `IsEnable` to false, and picker initialisation fills `ParentValue` from `ParentPicker` by `House.Parent` and then returns early. The sibling pages check `View`, `NormalMode`, `Record` or `None` for the same decision. That is why the behaviour differs from page to page. I am settling on one member, `ViewPointMode`, and pointing every comparison at it. It needs a check that the enum defines it and that whatever opens the pages passes it in view mode. Keeping the house page's `ViewPoint` and renaming the others to match would still leave the enum without one obvious name for the mode, so I prefer the explicit one.

The validation checks for Remarks and HouseName call a `ContainsEmoji` extension on the string. The other pages are moving to `UtilsForViewModels.ContainsEmoji(...)`, so I'll do the same here and keep a single implementation. I also need to check that the helper exists with a string parameter. Remarks is guarded by `IsNullOrEmpty`, and HouseName has an earlier check that returns false before the emoji test, so nulls should not reach the helper.

Tests should confirm three things. View mode disables the fields and sets the parent value. Any other mode leaves the fields enabled. An emoji in either field produces the label plus "不能包含表情符号" and fails validation.